Closing a sales invoice by cash does not yet count as a movement of the cash box. A user can open a saved sales invoice, add a closing, choose document type 29, pick a cash box and enter an amount. The cash box's own records then show nothing, so cash counts drift from what the invoices say was collected. When a closing is paid in cash, a movement for that amount should be recorded on the chosen cash box. The closing should point to that voucher, and the closing panel should list it.

The sales invoice page already supports a closing flow. The page is reopened with the invoice id and type 11, and the closing panel shows a grid headed by "evrakturu". A plus link opens a form with "belgeturu", a "kasa" picker, a "tutar" field and an "onayla" button. Confirming stores a "faturakapat" record that carries the document type and the invoice as its reference. I still need to check what happens to a cash closing now. I expect it is saved on its own, with nothing written under "kasa/kasaislem". That means the cash box never learns about money that came in against an invoice.

The need is that a type 29 closing is really a cash receipt. I want the closing to create the cash voucher first and then record that voucher's id as the closing's "evrak_id". One alternative is to copy the cash box id onto the closing and work out cash balances from closings. That would keep two sources of truth for cash. Writing a real "kasaislem" row keeps the cash box report the only place cash is counted. The "evrak_id" link lets the closing be traced back, or undone, through its voucher. The closing already names the invoice through "referans_id", so the voucher only needs the cash box, the amount and whatever header fields the cash module expects.

There are edge cases. A type 29 closing without a chosen cash box should be refused with a warning, not saved half-done. If saving the voucher fails, the closing must not be stored with a dangling or empty "evrak_id". Other document types must keep their current behaviour and must not create cash vouchers. The amount goes into "mebla" exactly as typed. I also need to look at how editing or deleting a closing should treat its voucher. I will probably keep that out of this step unless the existing delete path already cascades.

Other things probably need to change besides the save logic. The closing form needs the kasa picker wired for type 29. The test harness needs "kasa/kasaislem" to be storable and readable through Stored. The closing grid needs to refresh after confirming so the new row appears. I still have to verify how the harness names that endpoint.

To drive the kasa picker in a test, I need a helper that acts like a user opening the drop-down. It finds the label, goes to its parent box, clicks the button titled "Liste", and waits for the entry. The entry is a td or a .dropdown-item whose trimmed text equals the name or ends with " - " plus the name, because rows may show "code - name". Then it clicks the last match. The existing "Seç" path through Sec is a different dialog, so it does not fit here.

The test should save an invoice for "Kaya İnşaat" with two "Vida", then reopen it. It should add a type 29 closing on "Merkez Kasa" for 24 and confirm. It then checks that "faturakapat" holds evrak_tur 29 and referans_id 1. It checks that exactly one "kasaislem" exists, that its id equals the closing's evrak_id, and that it has kasa_id 1 and mebla 24. Finally it checks that a grid row in the panel shows both 24 and 29.